When a property modifier applies only to the secondary items of a multi-item selection, reading the property never looks at any item and setting it changes nothing. Only the first item should be skipped. Also, if changing one item's property throws, the collection should not stay stuck in update mode, because later modifications are then silently ignored.

In ModifyProperty the `primary` flag is cleared only inside the branch that calls ModifyItemProperty. If `e.Choice` lacks `CPropertyModifierChoice.Primary`, the first item is skipped and `primary` stays true. Every later item is then treated as primary too, so with a Secondary-only choice nothing is modified. The getter near the top of the file has the same shape. `primary = false` sits inside the block that calls FindItemProperty, probably the same Primary/Secondary test, and its comment says so outright. I'll move the reset out of the inner block in both loops so it runs after the first element whether or not that element was examined. The "first non-null value wins" ordering stays as it is, and the comment is reworded to match.

Separately, StartUpdate is paired with FinishUpdate only on the normal path. If ModifyItemProperty throws, FinishUpdate never runs, and the reentrancy guard probably then rejects every later ModifyProperty call. Wrapping the loop in try/finally fixes that.

Tests should cover three cases: a Secondary-only choice modifies every item except the first; a Secondary-only read returns the second item's value; and an exception from one item still leaves the collection accepting later modifications.